In the code that reads the image and platform versions from the registry, the local-machine key variable is named LocalMach. That name is abbreviated and capitalised like a type, unlike the other locals nearby. Give it a clear camel-case name so the block reads consistently. Behaviour must not change.

The block takes Registry.LocalMachine into a local called LocalMach. It opens SxTPU\ImageVersion and writes its Version value to lblImageVerText. It then reuses registryKey for the Platform key and fills lblPlatformText and lblPlatformversionText from Name and Version. A missing key or value makes it throw into the handler below. Because the image version is written first, that label can change even when the platform lookup fails. The only problem is the name. LocalMach is cut short and starts with a capital letter, so it looks like a type beside the camel-case registryKey. This matches the renames elsewhere in this pass, such as flag becoming canReset and tox becoming textBox.

I'll rename it to localMachine in its declaration and at both OpenSubKey calls. I won't reorder the lookups, add null checks or use using blocks. That would change the partial-update behaviour the comment describes, and this pass is meant to be readability only. The variable is local, so nothing else refers to it. No new test is needed. Any existing check should still see the same label values and the same handler path when a key is missing.